When a grabbed object with ReParentOnRelease set snaps back, the interpolation loop can run on indefinitely. Its exit test compares world position while the blend works in local space, so the two may never agree. The snap-back should finish once the object reaches the position it is blending toward.

The snap-back coroutine enters its loop if IsInterpolating holds, and it exits only when transform.position is NearlyEqual to originalPosition within 0.01. The comment says the blend further down works in local space when ReParentOnRelease is set. In that case the object moves toward originalLocalPosition under its restored parent. If the parent has moved since the grab, the world position it arrives at differs from the stored world originalPosition. The exit test then never passes, and the coroutine keeps running after the object has settled.

I'll make the exit check use the same space as the blend: localPosition against originalLocalPosition when ReParentOnRelease is true, and world position against originalPosition otherwise. I'll keep the 0.01 tolerance. The alternative of converting the local target to world space each frame adds work and still depends on the parent transform, so matching the blend is simpler. While here, I notice the result of Mathf.Clamp01(interpTime) is discarded, which probably needs a look. A test should move the parent after the grab and confirm the loop ends.